Each fieldbus driver marks a missing or invalid value with its own near-duplicate null reason. A dropped link comes out as NoComm in one driver, ComError in another, and NoConnection, NotConnected or BusFailure elsewhere. Failed conversions and config problems are split the same way. Anything that reads these reasons has to know every synonym to recognise one kind of failure.

I want each kind of failure (communication, conversion, out of range, config, initial state) to give the same null reason no matter which driver produced it. Operators would then see consistent status, and consumers could stop matching on a growing list of equivalent codes.

In this driver, the cyclic Modbus loop calls ToggleConnection with NoComm in two cases: when the failure counter goes above 10, and from the general exception handler. When the thread ends it calls ToggleConnection with Uninitialized. Reading a raw value below -32765 on a non-digital module turns the value into BusFailure. A failed scaling sets ScaleError, and the MustStop path in the write/verify routine sets NoComm. The other drivers use their own synonyms for the same situations, so "the bus is not talking to us" has at least five encodings across the project.

I am moving every driver onto one reason per category. Communication problems become CommunicationError, conversion and scaling failures become ConversionError, and the initial, not-yet-valid state becomes Initial. Elsewhere, ValueOutOfRange becomes OutOfRange and ConfigMissing becomes ConfigError. One option is to keep the old names as aliases with the same numeric values. I am not doing that, because it would keep inviting new code to pick whichever name it likes. Mapping the reasons in the display layer is also out, since every consumer would still have to know the full set.

The values are cast into DoubleN and stored in connectors, so the numeric codes carry meaning. I still need to check whether any persisted data, configuration or external interface relies on the old numbers, and whether anything compares against the removed names. The digital-module exemption from the -32765 check stays as it is; only the reason assigned changes. Some comments in other drivers still say "NoConnection" and should be updated too. Tests should confirm that the counter-over-10 path, the exception path and the MustStop path give CommunicationError, that a conversion failure gives ConversionError, and that ending the cyclic thread leaves values in the Initial state.